The walking coroutine in the tutorial controller is hard to read because its locals have vague or misspelled names. The ordered list of points the player walks is called `temp`. The SmoothDamp velocity is called `vec`. The flag for a vertical door pass is spelled `isVectical`. The same vague names appear in the player and neighbour controllers, which share this walking pattern. I want these locals to describe what they hold, and I want the spelling fixed, so the door and movement logic reads clearly and matches across the controllers. Behaviour must not change at all.

The coroutine builds a point list from `searchPath.MinPath`. It uses `endPoint` when `isObject` is set and `NearestPoint(targetPoint)` otherwise. It reverses the list and puts `currentPoint` at the front. If the walk ends on a door whose pair is missing, it appends that door's output point. It then steps through each point. Two consecutive doors trigger the door animation sequence. Any other point is approached with `Vector2.SmoothDamp` and then snapped into place. After the walk, the last point is checked for an exit, for presents, for handmade items and for needs. That list is held in a local called `temp`, even though it lives for the whole coroutine and is the central piece of data. It is not scratch.

Nothing is broken here. This is a readability problem. `temp` says nothing about its role, and it appears in the door-append condition, the loop bounds, the door-pass branch and all the end-of-walk checks. The name `path` says exactly what the list is: the ordered walk. `vec` is passed by ref to SmoothDamp, which uses it as the current velocity, so `velocity` is the accurate name. `isVectical` is a typo for `isVertical`. The flag is set when Direction.x is exactly zero, and it picks which door animation branch runs.

I am keeping the change to pure renames. I considered pulling the duplicated path-building and door-append logic into a shared helper, because PlayerController and NeighborController repeat it almost line for line. That would change structure and risk subtle differences. The neighbour version, for example, skips the append while `player.fear` is set. A rename keeps the review trivial. The comments that mention `temp[Count - 2]` need to become `path[Count - 2]` so they stay accurate.

Edge cases stay exactly as they are, since only identifiers change. The door-append condition still depends on && binding before ||. When the path holds a single point, the left clause handles the door case, and for a non-door point the right clause stops at its first test, so `path[path.Count - 2]` is never read. The `need` loop still removes an item and breaks straight away, and that break is what keeps the foreach from throwing. I must not touch anything in those expressions except the names. I also need to make sure no other local or field in the class is already called `path` or `velocity`, which would cause shadowing or a compile error. That still needs a look.

The other controllers get the same treatment so all three read alike. PlayerController's MoveToTarget changes `temp` to `path` and `vec` to `velocity`. In NeighborController, MoveToTarget changes `temp` to `path`, `playerPoint` becomes `neighborPoint` because it holds the neighbour's position, the loop counter `l` becomes `loops` in SecondLvl, and LevelTimer's parameter `minutes` becomes `maxTime`, because it is a count of seconds. The comments that cite these names get updated along with them.

There is no new behaviour to test. The project must compile, and the walks must behave the same as before. That means a walk ending on a lone door still passes through to the output, vertical door passes still use the vertical animation path, and pickups and needed items on the final point are still handled once. A quick playthrough of the tutorial and one neighbour level, checking door transitions and item pickup, should confirm that nothing moved.